When the random mission generator screen opens, it wipes the saved RMG configuration even after that configuration loads successfully. Saved settings are lost every time, so Join Battle and LAUNCH never rebuild the mission the player last set up. A successful load should keep the settings.

Today, when Msg23C3 is not 49201 (the return from mission options), the screen calls InstantAction.LoadParams. If the load fails, it warns, except when the value is 49195 from the exit button. Then it clears the first 243 bytes of InstantAction.Params.Data regardless of the outcome. A good load is therefore thrown away right after it happens. The clear is only meant as a fallback, so it belongs inside the failure branch. The warning keeps its own 49195 exception inside that branch. I keep the 49201 path untouched, and the clock reseed after the block stays as it is.

A test should start the player again on the same HOME after a launch has saved mw2rmg.cfg, go straight through Join Battle and LAUNCH, and check two things. A RAN0 mission should be built, and the config saved again should still hold the same name, "Sample Minor", along with the saved values 1 at byte 30 and 3 at byte 225.